The nested class inside MainForm that wires the window's event handlers, mouse relay and host calls has an unclear name, acm. Its back-reference to the form it serves is just as unclear: nqk. Every handler reads as nqk.camera, nqk.ui, nqk.closing and so on, and MouseRelay reaches through wiring.nqk. This makes the input, tab-switching and exit paths hard to read and review. Please give the class and its form field clear, descriptive names everywhere they are used. No behaviour may change: every handler, flag assignment and host call must work exactly as it does now.

Today MainForm has a private nested partial class named acm. It is built lazily by the Wiring property with three fields: nqk pointing back at the MainForm, plus host and record. Its methods are the window's handlers: Exit and the delete-on-exit path, CloseWindow, the workspace commands, SaveCamera and SwitchTab, FreezeChanged, the key, mouse, resize, capture, DPI and display handlers, and OnDrawRequested. Most of them work through nqk. MouseRelay holds an acm in its wiring field and forwards real mouse events to wiring.nqk, unless scripted is set.

The problem is readability, not behaviour. Neither acm nor nqk says what it is. SwitchTab alone touches the form's camera, restoringCamera, initialFit, tabOpeningFrame, processMotion, scene and ui through that one unclear name, so it is hard to tell at a glance that each statement is plain form state. I want the class to say what it is for, so I am naming it WindowWiring. The property is already called Wiring, and the relay's field is already wiring, so the new name matches words the code uses. The back-reference becomes form, because that is exactly what it holds.

I could instead give the class a more specific name such as WindowHandlers. But the class also carries host calls like RunWorkspaceCommand and OpenTabInNewWindow, so "wiring" covers more of what it does. I am also keeping its shape as a separate object with a form field rather than folding the methods into MainForm itself. That would be a real restructuring. The point of this work is to change names and nothing else.

Because the class is partial, the rename has to land in both parts at once. The declaration file holds the field declarations, the private WindowWiring? wiring field and the Wiring initializer, which becomes new WindowWiring { form = this, ... }. This file holds the methods. The relay's field type and its four forwarding methods (MouseMoved, MouseDown, MouseUp, Wheel) move from wiring.nqk to wiring.form. Anything else in MainForm's other partial files that names acm or reaches through .nqk would also break the build. I still need to search for any such use, probably near where the relay and handlers are attached.

The edge cases are about not changing meaning by accident. Inside lambdas, such as the CloseAfterFrame callback that sets deleteDataOnExit and the BeginInvoke closure in OnCaptureChanged that re-takes Capture, the captured reference must stay the same instance. Renaming the field keeps that true. I also have to make sure form doesn't shadow anything. WindowWiring has no other member called form, and MainForm's members are reached through the field, not the class scope, so the renamed references point at the same instance. The comments, including the six-float camera order shared by SaveCamera and SwitchTab, stay exactly as they are.

Since behaviour must not change, the most important check is that the build compiles cleanly. Beyond that, any existing tests around tab switching are worth running, along with scripted runs that set MouseRelay.scripted. They should confirm that a camera saved in one tab is restored on return, that a wrong-length camera array still falls back to the opening fit, and that real mouse input is still dropped while scripted and forwarded otherwise.